The shop button on the ladder list has to keep opening the shop module now that the ladder screen's module toggle takes an extra flag alongside the module index. The button should still switch to the shop, with the flag left off, so the ladder screen builds and behaves as before.

Today the list module hands `uiLadder.OnModuleToggle` straight to `shopResponse.AddArgEvent<int>` as a method group, with `(int)LadderExcuteModule.SHOP` as the argument on `PointerClick`. That only works while `OnModuleToggle` takes a single int. Its signature is probably gaining a second, bool parameter elsewhere, so the method group no longer fits the one-argument callback. I still need to confirm what that bool controls. I'd rather wrap the call in a small lambda, `m => uiLadder.OnModuleToggle(m, false)`, than add a one-argument overload on the owner. It keeps the shop button's behaviour explicit, and the shop module is still passed through the existing argument.

One edge case: `uiLadder` comes from `script as UILadderExcute`. Turning the method group into a delegate on a null target probably fails while the list is being set up. The lambda only dereferences `uiLadder` on click. The race button's handler stays as it is. Other callers of `OnModuleToggle` probably need the same treatment. A test should check that a click on the shop button calls `OnModuleToggle` with `SHOP` (1) and `false`.